Visiting the shop of the highest-level seeded NPC friend (job 88) does not reliably reach the brave's order. The brave shown should be the content's brave of that level, and the order screen should show it. It matters because visits to top-level shops must work end to end.

The test added to SocialJobTests befriends the NPC player with the highest Lv. It clicks the visit button on the third friend slot, FriendSlotTemplate[2], then clicks through the BraveDialogueUI and shows BraveOrderUI. The third slot is probably where that NPC ends up in the friend list, but I still need to check the list ordering. When the visitor is on the highest-level shop, the server side probably has to pick the brave for that exact level from content. If the level lookup clamps or misses the top bound, no valid brave comes back and the order never opens. So the fix goes into brave selection by shop level, which lives in other files, and still needs a look.

The test should pin down two things. First, the SocialVisit call carries the friend_uid of the top NPC. Second, the order UI's m_HeroUILabel reads a name followed by "Lv" and that NPC's level. I match the name loosely with a letter pattern so the test does not hard-code content names. Reaching the label at all proves the dialogue led into the order.